The grid visualisation code in the Gather agent is hard to follow. Its texture builder takes three channel arrays with opaque names like vectorData1, vectorData2 and vectorData3. The overlap-box loop counts particles in a variable called k. Readers have to lean on comments to learn that the channels are particle counts, ground cells and mold cells. I want these names to say what the data is, so the code reads on its own. The same cleanup should apply to the matching texture method in shapeAgent. Behaviour must not change.

UpdateTexture2D in the Gather namespace takes three float arrays. It sizes the Color array and bounds the loop by the first array's length. Green comes from the first array divided by 45, red from the second, blue from the third. Further down, the overlap-box loop counts colliders whose tag is in detectableTags1 using a counter k, and writes each running value into gridBuffer channel 0 as the cell's particle count. The comments already explain what each array and k mean. That is the real problem: the meaning lives in prose, not in the names.

I'll rename the parameters to particleCounts, groundCells and moldCells, and rename k to numParticles. Adding more comments is the other option, but the existing comments are already longer than the code. With a descriptive counter name, the comment above it can shrink to a single line about writing the count to channel 0. I'm leaving everything else alone: the 45 divisor, the length taken from the first array, the write inside the loop, and the collider half-extents. This is purely a naming pass, so the unclamped-value note and the both-flagged rule keep their current wording.

The shapeAgent class has the same UpdateTexture2D shape with vectorData parameters and intensity1/2/3 locals. I'll rename those to match, as particleIntensity, groundIntensity and moldIntensity, so both files use one vocabulary. Because nothing observable changes, the test that matters is that the generated texture pixels and the gridBuffer channel 0 values for a fixed scene are identical before and after. Callers pass the arrays positionally, so they should need no edits. I'll still check that nothing uses named arguments.